The project does not build because two files each define the RefreshContainerExtensions style builder, and ButtonExtensions has a similar double definition. Each type should end up with exactly one field, one constructor and one set of setter methods, and the style-setting API callers use should stay as it is. The generated markup file also carries `using` directives for markup namespaces it does not appear to need. Those should go so the file compiles cleanly.

Right now the generated markup file declares RefreshContainerExtensionsPropertyStyleBuilder<T> as a plain class. That class holds a private StyleBuilder<T> _builder field, a constructor that stores it, and setters such as Command that go through that builder. The reactive WinUI markup file also declares a RefreshContainerExtensionsPropertyStyleBuilder<T> with the same _builder field. Two non-partial declarations of one type cannot coexist, so the build fails. ButtonExtensionsPropertyStyleBuilder<T> has the same clash. For that one, the copy in the reactive file is going behind #if false, so it is built only from UI/ButtonExtensions.mg.cs.

For RefreshContainer I want to merge the two declarations instead of dropping one. The reactive file's copy probably holds members the generated file lacks, so removing either side would lose setters. I will mark both declarations partial. I will keep the field and constructor only in the reactive file and fence them off in the generated one with #if false and a comment pointing at where they live. The generated file's Command and its other setters stay and use that shared _builder. I am also removing the unused markup using directives (Data, Converters, PropertyGroups, Xaml, ValueTypes) from this file and from the Button one.

Partial merging brings its own risks. Both parts must be in the same namespace, and their constraints must resolve to the same DependencyObject; the generated file writes it fully qualified and the reactive file writes it short. I still need to check that no setter signature appears in both parts, because that would give a duplicate-member error. A test should confirm that the project compiles and that calling Command on the builder adds the setter to the wrapped style.